The parental lock filter does not work. When the lock is on, the SQL condition that should limit film lists to the allowed FSK ages does not match what the film table stores, so the wrong films, or none, come through. The first age row may also be judged on stale values before any row is read, and reading the age table in index order may fail outright. The new film suggestion dialog relies on this filter when the lock is on. Allowed films should be matched reliably by their FSK entry.

Today GetKinderSicherungSql and GetKinderSicherungWhere each open T_FSK through TableFsk.OpenTable with the clause "ORDER BY F_INDEX", then walk the rows. They skip rows with empty text, stop at the first row whose iAlter is above the configured age, and chain "[F_FSK] = n" terms with OR. The Where variant opens the chain with "(" and appends ") ". If the lock is off or no age is set, they return null.

I see three faults. First, the clause passed to OpenTable has no leading space. OpenTable probably appends it straight after its own SELECT text, which would fuse the table name with ORDER. I'll pass " ORDER BY F_INDEX" in both helpers and in GetKinderSicherung as well, which opens the table the same way. I still need to check OpenTable to confirm how it joins the clause. Second, both helpers set bControl to true before the loop, so the first pass reads TableFsk.szText, iAlter and iIndex before NextRecord has copied any row into them. That first pass works on leftover or default values, and a leftover row could even be counted twice. Third, the condition compares [F_FSK] with the row's iIndex, unquoted. Films probably store the FSK as the lookup's sync id, a text value like '00002-001', so an integer comparison never matches the right films.

The fix follows the usual reader pattern. I prime bControl with TableFsk.NextRecord(tFsk), so the loop only runs on a real row and ends cleanly on an empty table. I build each term as "[F_FSK] = '" plus the trimmed szSyncId plus "'", in both the first term and the OR terms of each helper. I'd rather use the sync id than keep iIndex and change what films store, because the stored value is what we must match. I'll correct the XML comments to the new form, for example "[F_FSK] = '00002-001' OR [F_FSK] = '00003-001'". I considered using a parameterised IN list, but callers splice the returned string into their own SQL. The new suggestion form, for example, wraps it in "WHERE (...)" and uses "1 = 0" when it is empty. So a plain string has to stay.

Edge cases: a sync id containing a quote would break the literal. Ids look like digits and a dash, so I'll accept that, though it is worth a glance at how they are generated. The early break on iAlter > iFsk assumes ages rise with F_INDEX, as the existing comment already says, and I'm not changing that assumption. When no row qualifies, the Where variant still yields only ") ", which has no opening bracket. Callers of GetKinderSicherungWhere should probably be checked for that case, but it is outside this fix. The null versus "" contract stays as it is, and the suggestion dialog depends on it.

Beyond this file, I'll search for any caller that builds its own "[F_FSK] = number" text or parses these strings, since they would need the quoted form too. GetKinderSicherung's own loop start should also get a look, though its key already quotes a value.

A test should fill T_FSK with rows in index order that have known sync ids, ages, and one row with empty text. It should then check these outputs. The Sql variant should give exactly "[F_FSK] = '00002-001' OR [F_FSK] = '00003-001'". The Where variant should give the same inside "(" and ") ". The very first table row must be included when it qualifies. The row with empty text must be skipped. Rows at or after the first age above the limit must not appear. An empty T_FSK should give "" (or ") " for the Where variant). A disabled lock should give null. Finally, the condition should run against T_FILME and return the expected films.